Firing is unreliable in a few ways. Clicks on Fire1 with a semi-auto gun or a spear are sometimes dropped, so a quick tap does nothing. On touch devices, a semi-auto weapon cannot fire again when the player pushes the fire stick a second time. Hit-scan shots also leave no visible trail from the muzzle. Every tap and every separate push of the stick should produce one shot or throw, and each shot should draw a bullet trail so the player can see where it went.

Right now FixedUpdate in Weapon (and in Spear) reads Input.GetButtonDown("Fire1") directly. GetButtonDown is true only for the one rendered frame of the press. Physics steps don't run every frame, so a press that lands on a frame with no fixed step is never seen and the shot is lost. The fix is to latch the press in Update into a fire flag, read that flag in FixedUpdate, and clear it after every fixed step. The latch only sets, never unsets, inside Update, so a press stays held until the next physics step uses it. I'm keeping Shoot in FixedUpdate instead of moving firing into Update, because the recoil reset and the rest of the fixed-step logic stay where they are.

For the joystick, shots come only from ControllerMovedEvent. A semi-auto gun (fireRate 0) probably blocks a second shot through timeToFire. Subscribing to FingerLiftedEvent and setting timeToFire to 0 when fireRate is 0 gives one shot per push, the way Fire1 gives one per press. Shoot also needs to instantiate BulletTrailPrefab at the fire point, rotated from Vector3.right toward the endpoint. I still need to check that the prefab is assigned on every weapon.

On tests: Game.Tap should be able to press on a frame without a fixed step and then step until a fixed step uses the latch. Revolver taps alternating between the two cases should still give six shots. A spear throw on a no-step frame should work. Two joystick pushes should give two shots, and a trail should appear along the shot.